Saving the drawing canvas as an image writes the PNG to a relative "Temp/" folder, so where it lands depends on the working directory, not the app's cache location. Afterwards the media window also stays on the second folder. The image should go under the cache area, and the media window should return to its usual folder.

Right now SaveMainImage_OkClick builds the file name as "Temp/" plus the window value plus ".png". That path resolves against whatever the current directory is. The other image handling probably expects files under Globals.cachePath, so I am rooting the path there and adding a Temp subfolder with a backslash separator. This assumes cachePath already ends with a separator, which I still need to confirm. The Temp folder under the cache may not exist yet, and RenderToPNGFile will probably fail if it is missing. So I need to check whether it is created at startup, and create it if it is not.

The handler sets setSelectedFolder to "folder2" so that saveExternalImage stores the image in that folder. It never switches back, so later actions in the media window keep targeting folder2. Setting it back to "folder1" after the save restores the normal state. A test should check two things: after the OK click the file exists under the cache Temp directory, and the selected folder is back on folder1.